When importing barcodes, the queries that load barcode transactions up to the end date and the journals posted on that date give wrong results. The end date goes into the SQL text in its default display format, so the database compares it incorrectly. Filtering by end date should work reliably.

Both queries in ImportBarcodeViewModel build SQL by interpolating EndDate directly into the string. One is the BarCodeTrans query with EffDate <= the end date. The other is the JrnlDscr subquery matching ExtraDate1 on GLTrans. Without a format specifier, EndDate goes through its default ToString, which depends on the current culture and probably includes a time part. The database then compares that text against the stored dates, so the <= filter and the equality match can be wrong or fail. The comparisons are probably meant to work on a compact yyyyMMdd form, so I format EndDate explicitly that way in both places.

Parameterizing the queries would be cleaner. But PrepareWahooQueryAndReadResults takes a plain SQL string, and I am not sure it supports parameters, so a format specifier is the smallest fix. I still need to check that EffDate and ExtraDate1 really are stored or compared as yyyyMMdd. A test should check that the generated SQL text contains the yyyyMMdd date under a non-invariant culture.